Several play-mode tests use the machine's wall clock to build timestamps for growth timers, respawn keys, energy regeneration and the rate-us cooldown. The game itself probably reads time through its own time source, so when that source differs from the system clock (for example if it is offset or controlled), these tests compare values from two different clocks and can behave inconsistently. The tests should build their "a moment ago" and "some minutes ago" timestamps from the same notion of current time that the game uses. That way timer-based assertions stay reliable.

The tests currently take DateTime.Now and shift it with AddSeconds(-1) or AddMinutes(-17). The bush respawn key is written into DataBasePrefs, _growTime is set on XMassInteractable and FarmInteractable, and "PLAYER_EnergyTime" is written before LoadAll is expected to yield 53 energy. In the rate-us test, _cooldownTime is set to one minute in the past. Each assertion depends on the game comparing that timestamp against its own "now". If the game reads TimeManager.CurrentDateTime and that value can differ from the system clock, a timestamp a second in the past might not be in the past from the game's view. The energy calculation counts whole five-minute periods, so a drift could change the 53 result.

The fix is to replace DateTime.Now with TimeManager.CurrentDateTime wherever a test builds these timestamps. I prefer that to keeping the system clock and adding larger safety margins. Wider offsets would hide the mismatch without removing it, and they would weaken checks like the 17-minute energy case, where the exact count of periods matters. Using the game's own clock makes each offset mean exactly what the test says.

The offsets must not change. One second back for bush, tree and farm, one minute back for the rate-us cooldown and seventeen minutes back for energy. With these kept, the existing expectations still hold: the "Grown!" text after waiting 1.1, the TimeCanvas strings, Bush becoming active, and energy going from 50 to 53. The bush key is stored via ToString(), while the energy key passes the DateTime directly. I keep those forms as they are and only change the clock source. Whether the game's parsing of these values agrees with TimeManager's DateTime kind still needs a look.

Beyond these two test files, I should search the other tests for any remaining DateTime.Now so the suite does not mix clocks. The tests themselves are the check here. Each one should keep passing unchanged once it reads the same time source as the code under test.